Several UI test classes each run the estimate by queuing a file for the save-input dialog and then clicking button_单条估重. One class also wraps this in its own private helper. The steps should be shared, so a change to how the estimate is triggered only needs to be made once.

Today the model test, the calculation tests and the spreadsheet tests each run the estimate by hand. They queue the input path on Ui.Files so the save dialog gets an answer, then click button_单条估重. SpreadsheetTests also has a private Calculate that does the same two steps and then asserts that the last message is 计算完成. I want one shared Ui.Calculate(form, input) that only enqueues and clicks.

I leave the assertion out of the shared helper. The callers check different things. CalculationTests compares the whole Ui.Messages sequence, and the model test expects a second message after saving. So each spreadsheet call site keeps the last-message check inline.

The private helper goes away, and every enqueue-plus-click pair calls Ui.Calculate instead. The order matters: the file has to be queued before the click, otherwise the dialog has no answer. The existing asserts stay as they are and pin down the same behaviour as before.